The data-conversion steps on Form23, which copy tables from the old Access database (rm229.mdb) and the encrypted SQL Server Compact file (rm.sdf) into RM.db3, cannot open any of these databases. Their connection strings still carry placeholder passwords, and the real files do not accept them. Every table copy therefore fails, and users cannot move their existing data into the current database. Each conversion method should connect to all three databases with the password the shipped databases really use, so that every table copies through from start to finish.

Each conversion method on Form23 builds its own connection strings inline. The SQLite target is "Data Source=" plus Application.StartupPath plus "\RM.db3;Password=...". The SQL Server Compact source is rm.sdf in the same folder, with Encrypt Database=True, File Mode=shared read and Persist Security Info=False. The Access path goes through the ODBC Access driver, with Dbq=rm229.mdb, DefaultDir=C:\POS, Uid=Admin and a Pwd value. In every one of these strings the password is a placeholder token, not the real one. This file uses YOUR_DB_PASSWORD, and the sibling partial-class files use PLACEHOLDER_PASSWORD and DB_PASSWORD_PLACEHOLDER.

That is the whole cause. The placeholder never matches the password the databases were created with, so con1.Open, con.Open, connection.Open and Access.Open throw before any row moves. Nothing else in the copy logic is at fault. The column mappings, the read-then-insert loops and the source deletes can only run once the connections open.

The code itself points to another approach. One of the sibling files notes that the string "is rebuilt in every step rather than shared, so a change to the file name or options has to be repeated in each method." Moving the password into one shared value would be tidier. I am not doing that here. It would mean restructuring every method across several partial files, and the goal is only to get the existing steps connecting. So I put the real password into each string where it already sits, which keeps each method's behaviour the same apart from its connections now opening. Consolidating can come later as a separate piece of work.

Two driver syntaxes need care. SQLite and SQL Compact use "Password=", while the ODBC Access string uses "Pwd=" next to "Uid=Admin;". I change only the value and leave the surrounding keys alone. In SetupSDF, invoiceSDF, inventorySDF, supplierSDF, markupSDF and customerSDF, the source reader is opened before the SQLite connection. The source DELETE runs only after the copy loop, per the comments. If one string in a method were missed, the failure would probably come before any delete, but the run would stop partway through the chain. So every string in every method has to be covered, not just the first one in a file. The Access DefaultDir of C:\POS and the StartupPath-relative locations stay exactly as they are.

The sibling partial files of Form23 need the same treatment. That covers crossSDF, appointmentsSDF and employeeSDF with PLACEHOLDER_PASSWORD, the floor, accounting and cashbalance steps with YOUR_DB_PASSWORD, and the PCCharge and refundsSDF steps with DB_PASSWORD_PLACEHOLDER. A project-wide search for all three placeholder spellings should come back empty afterwards. Any other form or module that opens RM.db3 or rm.sdf still needs a look, to confirm it already uses the real password.

For testing, I open each of the three kinds of connection string against the shipped RM.db3, rm.sdf and rm229.mdb and confirm each one opens. Then I run the full conversion on a copy of the data and check four things: every target table is filled, the row counts match the source, the Setup step keeps the dbver it read from the existing SQLite table, and the SDF source tables are emptied only after their rows arrive. A check that fails when any placeholder token is still in the source tree would stop this from returning.